In the working orders panel, the popup menu's "modify order" entry and the base panel's table commands act on a table that is not the grid the panel shows. As a result, modifying or acting on selected orders from the context menu misbehaves. Both need to operate on the panel's visible order grid, and the modify entry must be identifiable like the other tagged menu items.

Right now the panel declares its own orderGrid field, a QuickTable separate from PositionStore on the base class. The popup's preparation and the base's table commands read PositionStore, so they see a different table, probably an empty or unassigned one, and not the grid the panel fills and shows. I could copy the field into PositionStore wherever the grid is built, but two references would then drift as soon as either is reassigned. Turning orderGrid into a property that reads and writes PositionStore leaves a single store. Every existing use of orderGrid in the panel keeps compiling, and whatever it assigns lands on the base. I'll leave a short comment so nobody turns it back into a field.

OrderModifyTagToolStripMenuItem is also created with no Tag, unlike what the menu's handling probably expects. I'll give it "panel.orders.menu.ModifyOrder" so it can be recognised. I still need to check for any code that set PositionStore separately and now overwrites the grid. The order-entry test should show that a modification like the panel's ModifyOrder sends reaches the working order with the new price and amount, and that cancelling the selected orders removes it from the cache.